A signed-in member can act on records that belong to other members. Opening the address edit page or posting a delete for a receive address works with any address id, and the bank card change action accepts any card id, as long as the caller passes the SMS code sent to their own phone. A member should only be able to see, change or delete their own addresses and bank cards; requests for someone else's record should be refused and leave the data unchanged. The member-site tests should cover this so it stays fixed.

Today the address edit action loads an address straight from the id in the URL and fills the view with it. DeleteAddress parses AddressId and deletes it, with no check of who owns it. AddUserBankNew checks the SMS code against the signed-in member, then builds the update model with that member's UserId and the posted bankid. So a second member can reach the first member's records just by guessing ids.

The controller fix is an ownership check before each action runs. For addresses I take the member id from the first part of User.Identity.Name, load that member's list with GetProductReceiveAddressByUserId, and refuse if the id is not in it: the edit page returns "无数据" (also when the address is null), and delete returns "error". For cards I use GetUserBanks for the member, asking for one page of int.MaxValue rows, and return "no" if the bankid is not among them. I reuse the existing by-user queries rather than add an owner-aware lookup to the services, which keeps the change inside the controller. While there, PhonePwdValidate gets a null check that returns "nouser" instead of failing on a missing user.

In the address test I sign in a second Browser as a fresh member. site.Member(0) probably creates a new member on each call, so this gives a different owner. That member should get "无数据" for the first member's UpdateAddress page and "error" from DeleteAddress. After that the owner's delete must still return "ok", which proves the refused attempt left the row in place.

The bank card test needs more setup, because AddUserBankNew checks the code before ownership. I keep the member name in a variable so I can ask for codes. The second member calls PhonePwdValidate with their own name, which must return "ok", then posts a change aimed at the first member's card using their own valid code. It has to come back "no", not "code", so the test really reaches the ownership check. Then the owner requests a code, I replace the code in the same form, and the post must return "updateok", with BankNum in the database now 6227000000002222.

Since the card number changes, the last check after MyBankDel has to look for the new number. Otherwise it would pass for the wrong reason, because the old number is already gone. The default-card step in between is unchanged and still uses the card id, so it keeps working after the update.